In the offset-driven write code of WorkScript, a few local variables have names that do not say what they hold. The offset sequence in the bit-value branch is called offprev, though it holds no "previous" offset. The same sequence in the fixed-width number branch is called wrapBytes, though nothing wraps. The per-element write position is called bFix. This makes the elancan/etatca logic harder to read and review. These names should describe their contents, in the same Vietnamese naming style used elsewhere in the project. Behaviour must not change at all.

Both write branches build the same sequence. When dir is "elancan" it holds only the offset that DoLechGanNhat picks from verified.Offsets. For any other value it holds every surviving offset. Each branch loops over that sequence and writes at start + off or gan + off. The number branch then works out the byte index of each element as pos + bPos × kieu.size. It checks that this fits an int, reads the old value with Raw.Get, computes the new value for the set, add or percent mode, clamps it to the width and signedness, and writes it back with Raw.Set. The logic is fine. The names are the problem. offprev and wrapBytes describe things that do not happen, and bFix says nothing. A reader has to rebuild the meaning from the comment above each loop.

I will rename the three locals to match what they hold. The bit branch sequence becomes lechTungBit and the number branch sequence becomes lechTungO, since "lệch" is already used for offsets, as in DoLechGanNhat. The element position becomes viTriO, a cell position. The same kind of cleanup is being done in the pack comparison code, where chayXong, chayTong and vigtu become soByteGiong, soByteSoSanh and viTriSoSanh, so these names follow the same convention. I considered sharing one helper that builds the offset sequence for both branches, since the expression is repeated word for word. That would change structure as well as names, which goes beyond a readability pass, so I am leaving the duplication as it is.

These are plain local renames, so every use has to move with its declaration: each sequence's foreach, and both uses of the position, namely Raw.Get and Raw.Set. I must not touch the expressions themselves. That covers the checked int conversion, the bounds check against working.Length, the clamp bounds and the mode strings. I also need to confirm that neither new name collides with another local in the enclosing method. If one did, the compiler would report it.

Because nothing should behave differently, the useful tests pin down existing behaviour. They should check that elancan writes only at the nearest offset and etatca at every offset. They should cover percent mode flooring, for example 200 with -5 giving 190. They should check clamping at the unsigned maximum and the signed range. They should confirm that a position past the end still raises "Địa chỉ nằm ngoài file".